The six offset up/down buttons for the PM, PM1 and PM10 channels read the step base from their text boxes. If a box holds anything that isn't a number, such as empty text, a stray letter or a half-typed value, clicking the button throws an unhandled format error. That can take down the tool or show a crash dialog to the operator. A bad value should simply be ignored: nothing is sent, nothing crashes, and the user can correct the text and click again. Valid numbers should keep stepping by 10 or 1 exactly as they do now.

Each of the six handlers (btnPM_Up_Offset_Click, btnPM_Down_Offset_Click, and the PM1 and PM10 pairs) starts by calling Convert.ToDouble on the matching text box: txtPMOffset, txtPM1Offset or txtPM10Offset. It then adds or subtracts 10.0 when rdo10 is checked, otherwise 1. The existing comment already says non-numeric text throws FormatException before anything is sent. Nothing catches that exception, so an ordinary typo becomes a crash. Convert.ToDouble also throws on an overflowing value, and an empty text box is a very likely case.

I want the handler to do nothing on bad input. One option is a try/catch around the conversion, but a guard clause is lighter: call double.TryParse on the same Text, and return early when it fails. Like Convert.ToDouble(string), TryParse parses with the current culture, so "12,5" versus "12.5" behaves as it does today, and the comment noting current-culture parsing stays true. I'm not adding a message box, because the request is only to stop the crash and send nothing. Bad input fails silently, and the user can see the box still holds their text. The early return sits before the step arithmetic, so the rest of each handler is untouched, including its lack of a lower bound on the down path. I update the up handler's comment so it no longer claims a FormatException is thrown.

Edge cases include empty text, whitespace, letters, and a number too large for a double. All of these now parse as failures and return without effect. Tests should check that each of the six buttons, given invalid text, raises no exception and leaves the text and device untouched. They should also check that "12.5" still becomes 22.5 or 13.5 going up and 2.5 or 11.5 going down, depending on rdo10. Other places in the form that convert text with Convert.ToDouble probably deserve the same look.